The PribeVo code that builds the daily mail folder, reads the sender's RUT and loads the sales document report format carries some small clutter. A null-coalescing fallback can never apply. A helper object is kept in a local only to read one property. A data adapter is declared as null and assigned later. A report is created with an empty initializer. This is a cleanup pass: the code should read more directly, and the dates, paths, RUT values, queries and report loading must stay exactly as they are.

The date string comes from DateTime.Now.ToString with the "dd-MM-yyyy" format and CultureInfo.InvariantCulture. That call always returns a string, so the trailing ?? "" can never take effect, and it wrongly suggests that null is possible. I'll drop it. The value of fecha is the same, and so are the paths built from it for UriMailRutFecha and uriDTE.

For the sender, the code builds an AyuRut from rutDvRemi, stores it in ayuRut, and uses it once to read Numero.ToString(). Nothing else reads ayuRut, so I'll inline the constructor into the rutRemi assignment. The object is still created once, so any exception from parsing a malformed RUT is thrown from the same place.

In the format lookup, sqlDa is declared as null and then assigned right after the query string is built. I'll declare and initialize it in one step. The parameter, the "DocVen" + Tipo_sii + "-1" name and the Fill into "Archivos" all stay the same. new StiReport { } becomes new StiReport(), which is the same construction.

I'm not touching the deeper issues on purpose. The connection and adapter are not disposed, and the Rows[0] access has its own guard just above it. Changing those would be a behavior change and belongs in separate work. Other files are part of this cleanup too, and I still need to check them for the same patterns. No new test is needed. Existing runs that produce the DTE path and load the DocVen format should give identical results, with the folder still named by the dd-MM-yyyy date and rutRemi still holding the numeric part of the emitter's RUT.